When several drives or mount points have to be listed under the encrypted-data section of the safe-copy tree, building the tree can fail or lose entries. The same node is being reused for more than one parent. Each mount or access point should appear as its own entry under every parent it belongs to.

Inside the loop over the lower tree nodes, the code takes NewTreeNodeMountOrAccessPoint, sets its text and tooltip through SetTextAndTooltipForEncryptedDataTreeNode, and adds it to TreeNodeLowTwo.Nodes. If this point is reached more than once with the same node object, the second Add gets a node that already belongs to a TreeView or already has a Parent. WinForms rejects a node that is already in a tree, typically with an ArgumentException, so probably that is the failure. If it were rejected quietly instead, the node would only show in one place.

I want to clone the node whenever its TreeView or Parent is non-null, and then update text and tooltip on the clone. That keeps the first use unchanged and gives each later parent its own copy. I prefer this to moving node creation into the loop, because how the node is first built elsewhere still needs a look, and cloning keeps its image and tag settings. Clone is deep, so any child nodes are copied too. A test should add the same mount point under two parents and check that both show the correct text and that no exception is thrown.